Versus missions built by the main scene can't be played to a finish. Each multiplayer mission is registered as-is, with no score that wins it and nothing on the course to collect. So a two-player point rush never ends in a winner, and two players on one machine can't get from the lobby to the podium. Each versus mission should have a winning score and points laid along the ground.

Right now the mission loop in MainScene casts every mission that isn't credits (or an earlier special case) to Mission_Multiplayer and adds it to missions.multiplayerMissions without further setup. So pointsToWin stays at its default and collectableChains is probably empty. Nothing a player picks up counts, and the podium screen is never reached. The natural place to fix this is where each versus mission is built, because the scene already owns the Ground edge and the prefab root s_prefabs there. I set pointsToWin from a constant. I also build one CollectableChain under the prefabs with a handful of Collectable_Point children. I place those points along the slope computed from the two Ground vertices, half a unit above the edge, so skiers run straight through them instead of needing a hand-placed layout. One chain with fewer points than the win total probably means the chain has to respawn or be collected repeatedly; that behaviour still needs a look.

A test should run two hosts over loopback, ready both in the lobby, tap go, and reach GUIScreen_GameNetPodium. It should then assert that the first-placed player has at least pointsToWin. Static screen and piece registries and the online server URI need resetting between scenes for that to work.